In the raid mode, every survivor who walks in from the lobby ends up with the currently chosen survivor's weapon stats instead of his own. On a save with mixed weapons, a rifleman or a sniper fights with the chosen survivor's pistol numbers. Each raid survivor should keep the weapon type and stats of his own character, so that squad composition actually matters in a raid.

In CtrPlayer_Raid.GetDataFromDB the stats are built from Singleton<World>.Instance.currentPlayerInfo, which is the survivor picked in the lobby, not the survivor this controller stands for. Only the row lookup by _id is per survivor. Whatever fields are copied from that info object therefore come from the chosen survivor for every squad member. The fix that fits is to read from ctrPlayerAttack.playerInfo, which the existing test already treats as the survivor's own entry from world.listPlayer. I am not changing what currentPlayerInfo means or passing extra arguments. That info object is probably set on ctrPlayerAttack before GetDataFromDB runs, but I still need to check that order, or the new read gets a null or stale value.

The current test cannot catch this because it never checks any survivor's weapon type. I will seed ids 0, 3, 7, 11, 1 and 5, which give a rifle, three snipers and then the pistol survivors. I will also set indexPlayer to 4 so the chosen survivor is a pistol that sits outside the first four. The test should then assert, for each of the first four raid players, that data.weaponType equals their own playerInfo.playerWeaponType. With the old behaviour every one of them would read as a pistol. The kill and fire-on-command checks stay as they are.